The vend request's item price is forced to a 32-bit unsigned value at every scaling step, so it ignores the type the price field actually uses. The price should be scaled in the field's own type, and the bytes sent to the cashless device must stay correct.

Right now `_itemPrice` is adjusted by `_decimalPlaces`: divided by 10 while the count is negative, multiplied by 10 while it is positive. It is then divided by `_scaleFactor`, with 0 replaced by 1, and finally reduced `% 65536` before its high and low bytes go into the payload. Each of these steps casts the result back to `uint`. That only works while the field is `uint`. Since the price type is changing elsewhere, the casts either stop compiling or quietly cut intermediate values to 32 bits. I am dropping them so each step stays in the field's declared type.

The `% 65536` still bounds what reaches the two price bytes, so I am keeping it. The scale-factor guard against zero stays as well. I still need to check that the field's new type supports `>>` and `& 0xff`, and that other places which set `_itemPrice` agree with it.

A test should cover negative, zero and positive decimal places together with a non-unit scale factor. It should check the exact price bytes, including a value that goes past 65535 before the modulo.